In GameSceneManager, SetNumInScene returns a flag named isReset. That name says the opposite of what the value means: it is true when another scene entry is available and false when the counter has been reset. Rename the flag so callers and maintainers read the result correctly.

SetNumInScene looks up _arrayIndex in ManySceneIdDatasInOneKey. When num_in_scene is below _temp.Count, it sets currentSceneIdData to that entry and sets the local flag to true. Otherwise it sets num_in_scene back to 0 and leaves the flag false. The flag is named isReset, but it is true exactly when nothing was reset and a next scene was picked. The name inverts the meaning, which makes callers easy to misread. Renaming the local to hasNextScene fixes this, and every branch keeps returning the same boolean.

I am keeping the change to the local name only. Flipping the returned value to match the old name would alter behaviour for every caller, and those callers still need a look before anything like that. The missing-key path keeps returning false, and so does the case where _temp is not filled in. A test should confirm the return stays true for an in-range index and false once num_in_scene reaches _temp.Count, with num_in_scene set back to 0.